The controller actions that receive data from the tablets and serve lookup lists are cluttered with needless temporaries. Many actions await a repository call, store the result in a variable, and return it on the next line. Both form-saving actions read the request body stream into a variable that nothing uses. The user-save and response-save summaries copy a count into a second name. The timestamp adjustment is split across several reassignments. I want this noise gone so the actions are easier to read and review. Every result, message and stored value must stay exactly as it is.

The controller mostly forwards to the repositories. SaveSession, SaveForms, SaveSummaries, SaveAllForms, GetUsers, GetResponses, GetFacilities, GetProvinces, GetMuncities and GetBarangays all follow the same pattern. Each awaits a repository method, assigns the result to a local such as s or output, and returns that local. The variable holds nothing extra, is never inspected and is never logged. It only adds lines. Returning the awaited call directly keeps the method async, keeps the same return type, and propagates exceptions the same way.

Both SaveFormss and SaveForm begin by assigning Request.Body to a local named stream, which neither method uses. The command string they deserialize comes from elsewhere in the method. Dropping the unused local therefore does not change how the body is consumed. Reading the property has no effect that the later code depends on.

In the user and response save actions, the count returned by SaveUsersAsync or SaveResponses goes into saved. It is then copied into totalSaved, which is used for the duplicate calculation and the message. I can use saved directly. The message text stays the same: "{saved}/{totalAttempt} Users Saved. {duplicate} duplicates." and the matching Responses wording. The Toast property is set to an interpolation that wraps only output. That interpolation yields the same string, so I assign output itself. One edge case to check is a null output, where the interpolation would produce an empty string and the direct assignment would not. On these success paths output has just been set to a non-null interpolated string, so the result is identical.

SaveForm also adjusts CreatedAt and UpdatedAt. It takes each value, adds the current hour, then adds the current minute, through an intermediate variable and reassignments. Chaining AddHours and AddMinutes on the property and assigning back computes the same value. DateTime is a value type, so the intermediate copy gave no protection. I keep the behavior of reading DateTime.Now separately for hour and minute, and I do not fold it into a single read. Whether that double read is correct near an hour boundary is a separate question, and this cleanup should not change the timing semantics. For the same reason I am not adding ConfigureAwait or turning the one-line methods into expression-bodied members. Those are style choices that would widen the change without a matching need.

The same tidy-up belongs in the sibling controllers and the repository, so the codebase reads consistently. In AddResponse and DeleteResponse, the awaited call is returned directly instead of going through iError or result. The step switch assigns model straight from GetSummaryByStep instead of through data, data2, data3 and data4. The repository's UpdateQueryWithBoolAsync calls return directly, and the explanatory comment about the trailing comma and the empty-list failure stays in place.

Because nothing observable should change, tests should pin down outputs rather than structure. The save actions should return the repository's boolean unchanged. The user and response summaries should produce the same toast text for a known saved count and list size, including the case where saved equals the attempt count and duplicate is zero. SaveForm should store CreatedAt and UpdatedAt offset by the current hour and minute, as before.